The menu walk-through test only checks that each template button opens the right scene. If loading a scene, especially the free-drive gameplay scene, logs an exception, the test still passes. The test should fail when that happens, so broken scene setup cannot slip through unnoticed.

Today TemplateMenuButtonsLoadTheirScenes calls Play.Start(null, 1). It then reloads ModeSelection for each step, presses the button and checks the target scene. The last step opens ExitDialog and checks the "more Apps button" count. Nothing inspects Play.log, so an exception thrown while a scene starts goes unseen. I'll add an assertion at the end that Play.log contains no "Exception". I'll also start with a plain Play.Start(), so the walk-through runs under default settings rather than the explicit arguments. I still need to confirm what those arguments controlled.

I'm moving "FreeDriveMode GamePlay" to the front of the step list. GamePlay is the heaviest scene, and running it first means the later menu loads also cover leaving gameplay and coming back to ModeSelection. That transition is probably where stale state would surface. The log check has to sit after every step, including the escape/MoreApps step, so that any exception logged along the way fails the test. Gameplay scripts such as Bike and JoyStick are changing alongside this. If they log errors once GamePlay runs under defaults, this assertion should catch it.